The method that applies the background to every open form is called `imageVoid`, and its parameter is called `imageInt`. Neither name says what the method does or what the argument means. I want these renamed to describe their purpose, so the settings-loading code reads clearly. Behaviour must not change.

The private static `imageVoid(string imageInt)` takes the first entry of `OptionsList` and decides the background of every open form. "2" clears `BackgroundImage`. "1" uses the Settings\BKG file when it exists and the embedded image otherwise. "0" always uses the embedded image. Any other value leaves the background untouched. The name says nothing about that, and `imageInt` suggests an integer when the value is a string compared against "0", "1" and "2". I am renaming the method to `setBackground` and the parameter to `imageMode`, which matches what the doc comment already describes. I keep the string type and the comparisons exactly as they are, because turning the value into an enum or int would change how empty or unexpected values are handled.

Since the method is private, the only call sites should be in this class. The one in the options-loading code needs updating. I should still search for any other reference to `imageVoid` before building. No test needs to change beyond confirming that each mode still produces the same background.